The test harness for the REGMF output form makes it awkward to write tests beyond the start-up checks. Tests cannot configure the form before it is shown. Raising protected event methods on controls other than the form itself takes hand-written reflection. Reading the grid contents means repeating a long LINQ expression in every test. Before adding tests for preview, print, PDF and CSV output, the harness needs these conveniences so the output tests stay short and readable.

Right now the `TestForm` constructor resets REGMF and TENPOMF, saves the settings XML, starts the timer, creates `mFrmREGMF_OUT` and shows it. Nothing can touch the form between its creation and `Show`. I'm adding an optional `setup` action of type `Action(Of mFrmREGMF_OUT)` as the last parameter. It defaults to `Nothing`, so existing calls like `New TestForm()` keep working. It runs only when it is supplied, right after construction and before `Form.Show()`, so it can set properties that load-time code reads.

`Press` currently looks up `OnKeyDown` on `GetType(Control)` and invokes it on the form. I'm moving that into a shared `Raise(ctl, method, e)` that is reusable for any control and any protected On... method, then has `Press` call it. One subtlety is that I look up the method on `ctl.GetType()` instead of `Control`. That still resolves inherited non-public instance methods like `OnKeyDown`, and it also reaches methods declared on subclasses. It would fail with a null reference if the name is wrong, which is acceptable in a test helper. `Pump()` moves into `Raise`, so `Press` still pumps after the key event.

I'm also adding `GridRows()`, which returns each row as "cell0/cell1/cell2" as a string array. The existing start test should switch to it, and its expected array must still match exactly, including the "2/7/ " row. The new output tests (F5 preview, F6 print, F7 PDF, F8 CSV, F1 exit) also depend on `Viewed` and `SaveAs` on the harness, which I still need to confirm exist.